In the basic item manager form, adding an item leaves the record-count caption next to the list out of date. It keeps showing the old total even though the grid now has a new row, so users see a count that does not match the list until it is reloaded. After a successful add, the caption should show the current count.

At the end of the add handler, the code calls BasicItemAdd and gets back EditItemID. When that ID is positive it calls SetEditMenu, and nothing else. The lblRight caption has the form "[filter/node]的内容——共计： N 条记录". It is probably set wherever the list is loaded, so after an add it still shows the earlier row count. The editor form inserts the new row into its RecLocateGrid, which is probably this Grid, so Grid.Rows.Count already reflects the addition when control returns here.

I'll rebuild the caption inside the same EditItemID > 0 guard. That way a cancelled or failed add leaves the caption alone. The text has to match the existing format exactly. If AttachFilterDesc is set and the selected node is a root, the caption shows the filter alone. Otherwise it shows the node text, plus " 并且 " and the filter when a filter exists. The two strings go through the same GetLanguageText keys, Basic.frmBase.String1 and String2. The caption reads TreeView1.SelectedNode, which is probably never Nothing here, but that still needs a look. A test should add an item and check that the label's count goes up by one, and that a cancelled add leaves it unchanged.